When one user logs out and another logs in, or the same user logs back in, the main window still shows the previous session's charts and layout. Each login should start from the default layout with no charts and then restore only that user's saved workspace. This keeps one account's workspace out of another's.

Today nothing in the App clears the main view when a session ends. The account switch path calls PrepareForAccountSwitchAsync and logs the old client out, but it calls AuthenticationService.Instance.Logout() only when SwitchToAccount fails. A successful switch never marks the old user as logged out. I want a single signal for "the user left", so I'm subscribing to the OnLoggedOut event that AuthenticationService now raises. The handler marshals to the UI thread with Dispatcher.UIThread.Invoke and calls MainView.ClearWorkspace(). That closes the charts, collapses the Navigator and resets the dock layout.

Because of this, the switch path has to call auth.Logout() unconditionally, before SwitchToAccount. The clear then runs before the next account's restore. The failure branch keeps LogoutAsync. Logout returns early when the user isn't authenticated, so the later logout there does not clear twice. The leaving user's workspace has to be saved before this point. Invoke blocks until the clear is done, which keeps the order fixed. It's also why the client's Dispose should probably run its async stops off the UI thread. A test should show that after a logout another user gets the default layout with no charts, and that the first user gets their saved chart back on their next login.